The hero card test covers the star-up arrow and the red soldier count, but not the other reason the green arrow lights up: an equipment item in the bag that the unit can wear. I want the test to also show that a sword usable by any unit turns on the arrow for a hero that cannot star up yet, so this case does not break unnoticed.

Today the test loads Liubei and Guanyu with an empty item list. It checks that Guanyu's camp card, with 60 tools against the 50 that star 2 costs, shows imgGreen and the right star images. It then checks that in a battle the soldier count turns red. The green arrow is only ever reached through star-up progress. The equipment path behind the same arrow is never reached, because the bag is empty. To cover it I give the bag one item, Id 11, ModelId 1001, Category 1. By the test's own comment this is a quality-3 sword that fits any unit.

The arrow must come from the item and not from star-up, so I set Liubei's Star to 2. That change is meant to rule out star-up, but I still need to confirm against the star tables that Liubei really has nothing to star up to. I also need to check that his sword slot is empty, so the item is the only possible trigger. Then I build a second card with ShowCampCard on dicMyBaseUnitList[101] and assert that imgGreen is active. I rename the test so the name covers the new case. Guanyu's assertions should not change, since the item only matters for a unit with a free slot. I still need to check whether the item also affects Guanyu's card.